When sub-reflections are consolidated into one family, the intensity-weighted average of a per-reflection result such as crystallite size is wrong if some sub-reflections have no value for that result. A missing value should not pull the average down (for example to 5 instead of 10) or make it undefined. The average should use only the sub-reflections that actually have the value.

A sub-reflection with no size carries NaN as the value of its Size. My reading is that the averaging adds each entry's intensity to the denominator even when the metric is NaN. The missing entry then either counts as zero, which halves the answer when the two intensities are equal, or it turns the whole result into NaN. Both are wrong for a family where only one member yields the metric. I plan to make the averaging one static helper in SubfamilyConsolidation. It takes the list of ResultsReflection and a selector for the metric, so size and every other per-reflection quantity share the same rule. An entry whose selected value is NaN is left out of the weighted sum and out of the weight total. I prefer this over filtering at each call site, where one call site could easily be missed.

If every entry lacks the metric, the result should probably stay NaN rather than divide by zero. Intensities that are themselves NaN or zero still need a look. The test file needs the Pelrenia.Objects.Diffraction using. The test should pin down two equal-intensity sub-reflections, sizes 10 and NaN, giving exactly 10.